The equalizer's ten bands assume centres of 60, 170, 310 Hz and so on up to 16 kHz. The player now lays them out in octaves from 31.25 Hz to 16 kHz. A band's slider and the band the analysis reports should refer to the same frequencies again.

The tests describe the player's ten band centres with the old uneven table, 60, 170, 310, 600, 1000, 3000, 6000, 12000, 14000 and 16000 Hz. Under that table a 1000 Hz sine is loudest in band 4 and a 60 Hz sine in band 0. The player now uses octave spacing: 31.25, 62.5, 125, 250, 500, 1000, 2000, 4000, 8000 and 16000 Hz. So the production band table probably has to be swapped for the octave one, and I still need to check where else the old centres or the labels built from them live.

A real tone should still land in its own band, but the expected indices shift. In `ASineIsLoudestInItsOwnBandAtItsLevel`, 1000 Hz moves from band 4 to band 5. The lowest case becomes 31.25 Hz in band 0, which checks that the new bottom band is resolved at 8192 samples. The 16000 Hz case stays band 9 and keeps the 6000-sample length, so it still covers the rule that for a length that is not a power of two, the first 4096 samples are read. The "as VLC lays them out" comment stays true with the octave values.